Right now the current user's name (Benutzer) and master-data entry (BenutzerAbs) stay empty unless something explicitly sets them. Letters and mails then have no sender. Both should fill themselves in on demand from the user of the active mail profile. Separately, building a public path should not fail when no configuration path is known.

Benutzer is a plain wrapper over _Benutzer, and BenutzerAbs is an auto-property, so both return null until some startup code assigns them. Anything that reads them earlier, or on a path where they were never assigned, gets no sender. I'll have the Benutzer getter fall back when _Benutzer is null or empty. It asks the MAPI session for CurrentUser.Name and caches the result, creating the RDOSession if there isn't one yet. That lookup goes into a new private helper beside the other session code. Failures are caught, logged through SaveIfDebugmodus, and return "", so the getter simply retries next time. BenutzerAbs gets a backing field and falls back to MDB?.GetUserFromName(Benutzer). That fallback is not cached, so it stays correct if the master data loads later, and it yields null while MDB is null. Explicit setters keep precedence.

In GetPublicPath, an empty or missing ConfigPath is now handled before Path.GetDirectoryName is called, and the path segment is combined onto "" instead. Tests should check three things: an explicitly set Benutzer wins over the session, an empty name triggers the session lookup, and GetPublicPath with no config returns just the path argument.